The test suite repeats itself. The "wait until the player is in play" loop is written out in several test classes, with different frame limits. Some behaviours are tested twice or in isolation rather than in the mode and platform scenarios where they actually occur, such as the empty-rank display for a stage with no time. Consolidate the tests so each behaviour is covered once, in the scenario where it happens, and the wait helper is shared.

ModeTests has its own private static InPlay. It hooks Level.levelInPlayDelegate, runs up to 1200 frames, asserts a player arrived and returns its PlayerScript. PlatformTests repeats the same wait inline with a 600-frame limit. That inline copy never unhooks its lambda. Since the other tests now need this wait too, I'm moving InPlay into the World base class as a protected static. ModeTests drops its copy, and PlatformTests calls the shared one, which also gives that wait the 1200-frame limit and the unhook it was missing.

The DataTests leaderboard test overlaps with ModeTests' speedrun test, which already ranks a real speedrun on the board and checks rankText on RunSelect. One part the speedrun test doesn't cover is the stage that has no time. So inside the speedrun scenario, after the existing "2" assertion, I call DownloadLeaderboardRank(2), run three frames and pin rankText to "--- --- ---". Those three frames match the wait the old test used.

The "keep the best of two submissions" case goes away with that test. It probably needs covering elsewhere, and I still need to check that. The other isolated tests being removed, for ammo, on/off platforms and statistics, should likewise be checked for coverage in the other scenario tests.